The reward job tests cover only the adventure-side popups from issue 9: the lord's level-up popup after a sweep and the golden island supporter pick. Issue 23 has no coverage. Nothing checks that a guided quest goal met in a real battle is recorded on the server, survives a restart of the program, and can then be claimed for its reward with the quest advancing. Nothing checks that the day reward calendar shows its days correctly in its cells. Both flows should be pinned by end-to-end tests so that regressions show up.

The reward test class holds two facts today: the sweep's level-up popup and the golden island supporter pick. Its summary mentions only issue 9. Issue 23 covers the guided quest and the day reward calendar, and neither is exercised here. I want both in this class, which already shares the reward JobWorld collection fixture, and I want the summary updated to cover them.

The quest test has to go through a real battle and not a server-side shortcut, because the point is that progress from an actual fight is counted. That pulls in the state this shared world drags along. The stage before must be cleared, so I open adventure 1, 2 only when GetNormalAdventureClear(1001, 100102) is false. QuestStep must start at 0. Quests count only after the hero story tutorial ends, so I end that tutorial explicitly. The first-battle guides hold the battle, so I also end tutorials 1 and 5. I go in through the main menu to stage 100103 before ending them, then auto-place the heroes, start, wait for TestScene to finish loading, and wait up to 120 seconds for "Lord gold" to appear as the sign of a win. At that point the server should show Quests[1].Count at 1, since stage 1-3 is quest 1's goal.

Next comes the restart, which is the part most likely to break. After w.Relaunch() I open the quest popup. The title should read "Clear Goblin Camp (stage 1-3).", which proves the progress was loaded back and not held only in client memory. Claiming should add 30 gems on the server, move QuestStep to 1, and change the title to "Reach lord level 3." I compare gems relative to the value read just before the claim, because other jobs in the fixture change the gem count.

For the calendar, the first opening of the day takes that day's reward and closes into an AchievementRewardPopup. Whether that happens depends on what ran earlier, so I handle both paths: if that popup is active, hide it and open the calendar again. Then I collect the Num texts under DayRewardPopup(Clone)/Grid/DayRewardItem(Clone) and expect exactly "1" through "28" in order, formatted with the invariant culture.

I also count the DayRewardItem objects and expect 28. If a template cell were left active among the real cells, the count would be off, and the Num texts alone could still look right. I also click a taken day (item 0) to confirm nothing happens, then hide the popup so the shared world stays clean for other tests.

These facts need the usings for Enumerable and CultureInfo, probably already present or needing a check at the top of the file. The calls depend on names that must exist on the client side: QuestPopup.ClickGetRewardBtn, GoodsCanvas.ClickDayRewardPopup, and DayRewardItem.ClickGetRewradItem with its misspelling as it stands. The server accessors Lord.QuestStep and Quests also need to exist. I should confirm those before relying on them.